The LengthUnit enum's member names are inconsistent. Some use American spellings, some British, some are plural and some singular. The enum now uses singular British spellings throughout. The CDE view model's Counter1 and Counter2 displays still refer to the old centimetre member name, so the code needs to follow the renamed unit.

Counter1 and Counter2 in the CDE view model each take the counter from CdeDataSentence and convert it with ToUnitType(LengthUnit.Centimeter). They then cast the value to int, which truncates toward zero, and return it as a string. The comment gives the example that 12.347 m shows as 1234. The LengthUnit members are moving to singular British names: Metre, Millimetre and Centimetre. Other projects, such as the Schilling, Sick and Teledyne code, are switching from Metres, Millimeters and Centimetres at the same time. The old Centimeter name probably stops compiling here once the enum changes.

I will only swap in LengthUnit.Centimetre. The unit itself stays centimetres, so the conversion and the truncation behave exactly as before. I don't want to add an alias for the old name, because that would keep the inconsistency alive. A test should confirm that 12.347 m still renders as "1234" for both counters. Other references to the old names across the solution still need a look.